On Form6, changing the third or fourth preschool cost field does not update anything. The raised cost, the preschool total, the overall totals and the plan on Form1 stay stale. Saving and recalculating should happen as soon as either field is validated, as it does for the other fields.

The two subs preuni3_val_text_Validated and preuni4_val_text_Validated hold the full save-and-recalculate logic. That logic runs EndEdit on ChildedutblBindingSource, then UpdateAll on MoneyDataSet, then the queries that rebuild the raised cost and the totals. The problem is that neither sub has a Handles clause. Nothing runs them when the text boxes lose focus, so the logic is dead. Form8's handlers have the same fault, so this fix goes in alongside theirs. I am adding Handles preuni3_val_text.Validated and Handles preuni4_val_text.Validated. I prefer that to AddHandler calls in the constructor or Load, because it matches how these forms are written and keeps each wiring next to its handler.

Before I add the clauses I need to check that no AddHandler already attaches these subs. If one does, the handlers would fire twice and write duplicate updates. A test should type a value into each field, tab away, and then check two things: the stored raised value and totals change, and Form1 refreshes.